The integer formatting helpers, mp_obj_int_formatted and mp_int_format_size, measure the optional prefix string through a helper called `e.strlen`, whose name gives no hint of what it is. The C string routines are being gathered under a `libc` container so that every caller reaches them the same way. These two call sites need to follow, while formatted output and buffer sizing stay exactly as they are.

Today both functions take the prefix length from `e.strlen(prefix)` when prefix is non-null and use 0 otherwise. In mp_int_format_size that length is added to the digit count, the comma allowance `digits / 3` and a fixed 2, and the total is the buffer size. In mp_obj_int_formatted the same length `k` goes into writing the output. The `e` qualifier is unclear. Since the C string helpers are being moved to `libc`, these references have to point there or this file probably won't build once `e` stops supplying `strlen`.

The fix is to call `libc.strlen` at both places and change nothing else. I keep the null guards exactly as they are. A forwarding `e.strlen` would leave the inconsistency in place, so I don't add one. Other files presumably call `e.strlen` too, or other string routines through `e`, and those still need a look. I also need to confirm that `libc.strlen` takes a `byte*` and returns a type that fits into `long` the way the current call does. A test should cover integer formatting with and without a prefix, and with comma grouping, to confirm both the output text and the buffer size are unchanged.